In the colour settings form, the Group and Co Line categories ignore the In Use view. If I switch to In Use and press Set, the normal Group or Co Line colour is overwritten and the in-use colour stays as it was. Ext and My Ext already handle this correctly. Also, after the view resets to "None", the colour picker doesn't show the idle colour that the preview displays.

btnSet_Click switches on the lower-cased lblView text. Per its own comment, only Ext and My Ext check btnView.Tag to decide between their own field and the In Use field. The "group" and "co line" cases always write groupColor and coLineColor, so whatever btnView shows is ignored for those two. I'll use the same shape as Ext for both. When Convert.ToBoolean(btnView.Tag) is true, the picked colour goes to colorSettings.inUseColor; otherwise it goes to the category's own field. I still need to check that Ext's In Use branch writes inUseColor and not some other field, so the four categories stay consistent. The header comment also needs rewording to name all four categories.

The reset routine sets rectView.Tag to false, fills rectView with currentIdleViewColor and sets the label to "None", but it leaves colorPicker untouched. The picker can then show a stale colour, or no colour at all. Setting colorPicker.SelectedColor to currentIdleViewColor.Color keeps the picker and the preview in step. Once that is done, I think the comment's warning that SelectedColor.Value throws when the picker is empty can go, but I should confirm there's no other path where the picker is empty before Set. Tests should cover Set on Group and on Co Line with btnView in both states, checking that exactly the intended field changes. They should also check that after a reset the picker's colour equals the idle fill.